The battle test helpers can only start a mission with the first helper on the friend selection list. They also have no way to keep fighting until some battle state is reached. Because of this, a test cannot play a full multi-wave battle through to the result screen with a helper who is not yet a friend, which is what the friend-request page on the result screen needs. The helpers should let a test choose which listed helper to take. They should also be able to drive normal attacks until a condition holds or a time limit passes, and report whether a command button can be pressed.

Today `Sortie.Begin(missionId)` taps the home quest entry and waits for the chapter with that id. It taps the right twin of the chapter element, then always taps "FriendSelectCardView#1" before confirming and starting the battle. The friend select list puts friends first, so a test that wants a stranger as helper, so that the result screen offers a friend request, has no way to reach one. I'll add an optional `helper` index that defaults to 1. Existing callers keep their behaviour, and the new three-wave test can pass a later place, such as 6.

The new test also needs to push through waves without spelling out every turn. It needs to know whether the special button is live when the SP is empty. For the first, I'm adding `Fight(until, seconds)`. It loops until the condition holds. On each pass it waits up to 5 seconds for either the condition or the scene to be waiting for commands with commands not switched off, and then taps "attackButton" only if the condition still doesn't hold. A Stopwatch bounds the whole thing, 120 seconds by default, and the method returns false on timeout rather than asserting, so the caller can attach the screen dump.

Rechecking `until()` before the tap matters, so that I don't attack into the result screen or the next wave. Checking `Scene != null` also covers the frames between scenes. `Interactable(name)` finds the object by name and reads its UI Button's interactable flag, and returns false when the object is missing.

The test should pin down a few things. A stranger helper can be picked. An empty-SP special tap changes nothing. The battle reaches later waves and the result screen within the time bounds. The prefab link tables in the other file need the pause, continue and result bindings wired up so that those pages respond to taps.